The ladder setup in uvelichenieLestnic copies the collider height into a throwaway local named t. It then uses t for the rail scale, the rail positions and the rung loop bound. The one-letter alias hides what the number means and drifts from the field that actually holds it. I want Start to read the collider height by its own name, razmercolider, with behaviour exactly unchanged. This matches the same tidy-up in the sibling ladder script.

Today Start stores GetComponent<BoxCollider>().size.y in the field razmercolider and then immediately copies it into a local float t. Every later use reads t. That covers the z scale of polozprav and polozlev, 30 * (t + 6), and their local y, 0.3f * (t + 6). It also covers the upper bound of the rung loop further down, i < (t + 6). Nothing reassigns razmercolider between the read and those uses, so t and the field hold the same value. The alias adds nothing except a vague name, and the rung loop sits far enough down that a reader has to scroll back to learn what t is.

I will drop t and use razmercolider directly in all places, including the loop bound. I will also fold the comment about the height-4 example into the rail block so it names the field. Keeping a local with a better name is the other option, but a second name for the same number is the thing I'm getting rid of. Renaming keeps the arithmetic identical: the float comparison in the loop, the ±0.5f x offsets, and the 30 and 0.3f factors. A check should confirm that a collider height of 4 still gives rail length 300, local y 3, and the same rung count as before.